The app test suite still labels its tests and helpers with journey codes like J10, J27 or J29. These appear in doc comments and test method names in the bank jobs, accounts, payments and transactions test classes. Someone reading a test or a failure report cannot tell what is covered without looking up those codes. The tests should describe themselves in plain words: each class summary, helper comment and test name should say what it exercises, with the codes gone.

In this file the class summary lists the bank jobs as "(J10, J13, J21, J27, J29)". SetUpAccessAsync's comment opens with "J10:". ReleaseTransferAsync's summary calls itself "J27 up to the bank". None of this tells a reader anything the surrounding prose doesn't already say, and it ties the tests to a numbering that is never explained. So I drop the code list from the class summary. For SetUpAccessAsync I let the comment begin at "The bundled directory entry". For the transfer helper I write "A transfer up to the bank" so the sentence still has a subject. Method signatures, parameters and behaviour stay as they are. The test method names in this class probably carry J-prefixes too and need the same treatment, but I still need to check them.

The same sweep applies to the sibling test classes. In PaymentsAndProtocolTests, AccountsTests and TransactionsAndReportsTests, names like J26_… become Transfer_to_own_… and the summaries lose their code ranges. Where a summary opened with a code range as its subject, as in TransactionsAndReportsTests, I replace it with a short description of the areas covered. One AccountsTests name comes out as J15_information_overlay_…, which keeps a code, and I want to fix that too. Renaming xUnit methods does not change how they are discovered. The only risk is a CI filter or a doc that selects tests by the old names, so I need to search for those references. The suite should then run green with the same test count.